The MRZ parser for TD3 and TD2 documents crashes on short OCR output. A first line of fewer than five characters makes the type, country code and name reads throw. A second line that ends at or before index 27 makes the check-digit validation throw. OCR often returns truncated lines, so the parse should not blow up. It should return a result where the missing fields are left empty and the document is marked not valid. The visa parser should behave the same way for a short first line.

Today the TD3/TD2 branch reads line 1 with plain Substring calls. It takes 0–2 for DocumentType, 2–5 for CountryCode, and everything from index 5 on for the name. Any line 1 shorter than five characters throws an argument exception. The comment there even says so. Line 2 already goes through MrzUtils.ExtractField for fields such as PersonalNumber. But IsValid indexes mrzLine2[9], [19] and [27] directly, so a line 2 of length 27 or less throws as well.

For line 1 I'll use the same ExtractField helper that line 2 already uses. It probably returns what it can and an empty string when out of range; I should confirm that before relying on it. For the name I keep Substring and clamp the start with Math.Min(5, length), which yields an empty tail and so an empty Name. For IsValid I put a length check, mrzLine2.Length > 27, in front of the chain. Short-circuit evaluation then means no index is read on a short line, and the result is simply false. I prefer this to try/catch, which would hide real faults. It also avoids padding the line, which could make a bogus check digit pass. The visa parser repeats the same line 1 reads, so it gets the same treatment and its doc comment is updated.

Tests should cover several inputs, and none of them should throw. A line 1 of length 0, 2 and 4 should give empty or partial DocumentType and CountryCode and an empty Name. A line 2 of length exactly 27 should give IsValid false. A full-length valid sample should still validate.